The two-finger pinch and turn code in the DalbeNix.TouchInput pinch detector works, but it is hard to read and maintain. Locals are called num, num2, vector, touch2 and so on, and the angle math is full of raw literals such as 3.1415927f, 6.2831855f and 1.5707964f. A reader has to work out that these are pi, two pi and half pi before the wrapping and mirroring logic makes sense. The code should be easy to follow at a glance, with descriptive names and recognisable constants. Gesture behaviour, thresholds and ratios must not change at all.

The update method reads the first two touches. It rebuilds each touch's previous position by subtracting its deltaPosition. It then compares the current finger distance and angle against the previous ones. The distance change is kept in pinchDistanceDelta, scaled by pinchRatio, only when its absolute value is over minPinchDistance. The angle change is first wrapped into the range minus pi to pi with Mathf.Repeat, so that crossing the 0 / 2 pi seam counts as a small turn. It is kept in turnAngleDelta, scaled by pinchTurnRatio, only when its absolute value is over minTurnAngle. Angle returns 0 for coincident points. Otherwise it takes Acos of dx over the length and mirrors it to 2 pi minus that value when dy is negative.

The logic itself is fine. What hurts is the naming: num and num2 get reused with different meanings in two methods, and vector and vector2 hide the fact that they are previous positions. The magic floats 3.1415927f, 6.2831855f and 1.5707964f are pi, 2 pi and pi/2 written out as decimals. So this is purely a readability change. I rename the touches to firstTouch and secondTouch and the previous positions to firstPrevious and secondPrevious. The two changes become distanceChange and angleChange. In Angle I use dx, dy, length and angle. The literals become Mathf.PI, Mathf.PI * 2f and Mathf.PI / 2f.

I could pull the wrapping into a helper, or call Mathf.DeltaAngle instead. DeltaAngle works in degrees, though, and its boundary handling may differ slightly, so it risks a behaviour change. A helper adds structure this small method does not need. Renaming in place keeps the arithmetic the same expression for expression. Mathf.PI is a const, so Mathf.PI / 2f stays legal as the initializer of the private const pinchTurnRatio. In float, Mathf.PI * 2f should come out as the same value as the old 6.2831855f literal, and Mathf.PI / 2f as 1.5707964f, so the results should not shift. I still want a test to confirm that rather than assume it.

The edge cases stay as they are. Coincident fingers still give 0 from Angle. A negative dy still mirrors the angle. The comparisons are still strict greater-than against minPinchDistance and minTurnAngle. The code still returns early before reading touches when the guard fails. The existing comments still describe the behaviour and can stay.

Nothing outside this file should need to change, since every rename is local and no public member changes. A test should feed fixed pairs of touch positions and deltas and check pinchDistance, pinchDistanceDelta, turnAngle and turnAngleDelta against values recorded before the rename. It should cover a turn that crosses the 0 / 2 pi seam, a change just under each threshold, and a pair of coincident points.